Now that the data-side item classes (FunItem, Grenade, Weapon and others) live in the dr namespace, the progress screen no longer compiles. The same bare names still refer to the global visual-side classes, so the references there are ambiguous or resolve to the wrong class. It should build again and still show the equipped bracelets icon.

Screen_Progress reads the player's loadout through Player.GetEquippedItems into a WeaponState, a Grenade, a Suit and a List<FunItem>. It then loops over the fun items looking for one of type Bracelets so it can draw its icon. FunItem now exists twice: dr.FunItem is the data class with _ItemID, _Type and the Type enum (Bracelets, Hat, Glasses), and the global FunItem is the visual prefab loaded from Resources. The unqualified names here don't resolve to the data classes that GetEquippedItems hands out. GeneratedLevel hits the same clash and fixes it by writing dr.Grenade and List<dr.FunItem> in full.

I'll follow that pattern and write dr.Grenade, dr.FunItem and dr.FunItem.Type.Bracelets. I won't add a using-alias, because the file may still need the global FunItem elsewhere. Suit and WeaponState stay as they are; I probably should check that they resolve to the same types that Player.GetEquippedItems declares. The check worth pinning down is that the screen compiles and that equipping bracelets still shows the icon.